In the rank list code of UIChallengeList, the UIButton fetched from each rank item is held in a variable called `tmp`. The name says nothing about what it is, so the alternating bright/dark row styling is harder to read than it needs to be. Give it a name that says what it holds, with no change in behaviour.

Inside the loop that fills the rank list, the code gets the UIButton component from `rankItem` and stores it in a local called `tmp`. It then sets `normalSprite` to "bg-wt-ranklist_bright" when `i % 2 == 0` and to "bg-wt-ranklist_dark" otherwise, so the rows alternate. The logic is fine. The problem is only that `tmp` hides what the object is, next to descriptive names like `rankItem` and `rankIndex`.

I'll rename it to `rankBtn`, which matches the `rankItem` style, and update its two uses in the sprite branches. The variable is local to this block, so nothing outside it needs to change. Before settling on the name I should still check that no other `rankBtn` exists in the enclosing scope. Behaviour stays identical. No new test is needed beyond confirming that it compiles and that the row backgrounds still alternate bright and dark.